Exporting the selected Assessment(s) skips the save dialog whenever the document already has an AssignScheme filename. The export then goes to that file's directory path instead of a file the user chose. The user should always get the save dialog, starting in that file's directory when one is known.

Right now, when the selection contains an AssignScheme and selectedDocument.AssignSchemeFilename is set, `filename` is set to the directory of that file. Because it is no longer null, the ChooseFilenameToSave call is skipped. The code then goes on with a directory path as if it were the export target. That is wrong in two ways: the user is never asked, and the "filename" is not a file at all. The comment above the check describes this behaviour, but the behaviour makes no sense for a save.

The fix is to keep the directory apart from the chosen filename. I put the directory in its own variable, initialDirectory, and pass that to ChooseFilenameToSave. `filename` then stays null, so the dialog always opens. I probably need to confirm that ChooseFilenameToSave's second argument is taken as a starting location and not as a default file name.

I keep the `filename == null` guard even though it is now always true, so the change stays small. The comment needs rewriting to match. If the user cancels, `filename` stays null and the existing null check skips the export.

A test should confirm two things. With an AssignSchemeFilename set, the dialog is invoked with that file's directory. Without one, the directory passed is null.